In the pattern editor, the chapter-2 (spin) test play does not work as it should: its stage and its camera are placed off to the side at x -2000, while the parts that play the notes and hit effects probably expect the stage at the world origin. A spin-mode pattern should test-play with its notes and the hit effects of self-playing notes visible, the same as the classic mode, so that chapter-2 patterns can be checked in the editor.

Today CircleStage creates the EditModeMainGame02 object, moves it to (-2000, 0, 0), and puts the stage camera at (-2000, 300, 0), looking straight down with an orthographic size of 150. The idea was to keep the circle stage apart from the editor's own field. The notes and the hit area under game.MainScene are probably not all placed relative to that offset: some positions are probably computed in world terms around the origin. If so, the stage camera looks at an empty patch, and effects play where nothing sees them.

Rather than chasing every world-space position in the chapter-2 code and adding the -2000 to each, I place the stage at the origin and centre its camera over it at (0, 300, 0). This is workable because the main camera is off during the test play, so the editor's field is not rendered over the stage. Whether the stage camera also picks up editor objects near the origin, or whether the two share colliders or raycasts there, still needs a look. Taps are judged by the editor's CheckArea_Bnt_Edit, and CheckArea_Bnt2 keeps UseCheckBnt false, so it only plays hit effects. The scene's summary comment has to say where the stage now is and who judges taps. Double notes also need a guard in EditModeMainGame02 so that no double note is created when there is no DoubleNotePrefab or the pooled one is still active.

A test should go through the spin mode into the editor, place notes, run the test play, and check that the notes reach the stage and that the hit effects play without errors.